The main window copes with the screen only when it first opens. If the work area changes while the app runs, for example because the taskbar moves or the resolution or display scaling changes, the window can end up taller or wider than the screen, or partly off it. At narrow widths, down to the minimum, the connection globe also crowds the connection state and the Connect button. The window should re-fit itself whenever the work area changes, and narrow windows should keep those controls readable.

The loaded handler already calls FitWindowToWorkArea, so the window is fitted once at startup. After that nothing reacts to changes in SystemParameters.WorkArea. I want that fitting logic in one place: shrink Width and Height to the work area but never below MinWidth and MinHeight, then move the window back inside. The upper bound for Math.Clamp has to be wrapped in Math.Max with area.Left and area.Top. If the minimum size is larger than a tiny work area, area.Right - Width drops below area.Left, and Clamp throws when max is less than min. I only reposition when WindowState is Normal, because Left and Top of a maximized or minimized window are not what the user sees.

For width, I scale ConnectionGlobe to half size with a LayoutTransform below 640 px of ActualWidth and halve its right margin. A LayoutTransform, unlike a RenderTransform, actually gives the freed space back to the state text and the Connect button. The tab grids already adapt through their own SizeChanged handlers, so I leave them alone.

I also need a handler that filters on PropertyName equal to nameof(SystemParameters.WorkArea) and re-runs both steps. It still has to be subscribed to SystemParameters.StaticPropertyChanged, and because that event is static it must be unsubscribed when the window closes. ApplyResponsiveLayout also needs to run on the window's own SizeChanged. A test should pin the documented case: a 980×720 window on a 1024×680 work area becomes 980×680 at the top. It should also cover a work area smaller than the minimum size, where the size must stay at the minimum and the code must not throw.